The horizontal line removal filter's settings do not survive being saved and reloaded. When a profile is written to XML, only the shared filter settings are stored. Minimum length, maximum height, maximum gap, edge clean factor, the character-repair option with its width and height limits, and the measurement unit are all lost, so reloading a profile resets them to defaults. These values need to be written out and read back so a saved configuration reproduces the same cleanup. Files must read the same on machines with any regional settings, and older files that lack these values must still load.

Right now `SaveToXml` calls the base implementation and returns its element without adding anything. `LoadFromXml` selects the `HorLineRemoval` child node, passes it to the base loader, and returns. None of the filter's own properties (`MinLength`, `MaxHeight`, `MaxGap`, `EdgeCleanFactor`, `RepairChars`, `RepairMaxWidth`, `RepairMinHeight`, `Unit`) ever reaches the XML. That explains the reset on reload: whatever the constructor or initializers set is what the user gets back.

I'll store each property as an attribute on the element the base returns, using `nameof` so the attribute names follow the property names. Numbers get formatted with `CultureInfo.InvariantCulture` and parsed back the same way, so a file written under one locale reads correctly under another. The enum uses its name through `ToString()`, and the bool uses its default text. Both come back through `Enum.TryParse` and `bool.TryParse`.

Loading has to tolerate missing or bad data. An older file won't have these attributes. `SelectSingleNode` can return null, and the base loader takes an `optional` flag, which suggests the node may be absent. So every read uses null-conditional access, and when the value is missing or can't be parsed the property keeps its current value and nothing throws. The integer reads share one small helper that takes a fallback, which avoids repeating the same TryParse code. `Enum.TryParse` also accepts numeric strings, so a number that matches no enum member would still be assigned. That's acceptable, since we only ever write names. I should probably check that the base `SaveToXml` creates the element that `LoadFromXml` later finds as `HorLineRemoval` under its parent. Otherwise the new attributes would be written somewhere the loader never looks.

Tests should check a round trip: set non-default values for every property, save, load into a fresh instance, and compare. One run should use a culture like de-DE to confirm the output doesn't depend on locale. A second test should load XML with none of the new attributes and confirm the defaults stay. A third should use an invalid value, such as a non-numeric `MaxGap`, and confirm that field falls back while the others still load.